The AdMob banner sometimes fails to appear on the first scene. The canvas asks to show it before the ad component has set it up, so the request is silently ignored. The banner should show reliably, whatever order Unity runs the scene's Start methods in.

Right now WelmeZoAdmob calls init from Start, and cacheBanner runs as part of that, so banner stays null until then. showBanner does nothing while banner is null. The scene builder adds the ads object before the canvas and assumes that this makes the ads' Start run first. Unity fixes no order for the Start calls within a scene, so when the canvas's Start calls showBanner first, the banner never shows. Reordering objects is not a fix, so I move init into Awake. Every Awake in a scene finishes before any Start, which guarantees banner is set before anything asks for it.

Since Awake already handles the singleton and DontDestroyOnLoad, init joins it after that check. This probably needs a look in case a duplicate instance would now also call init. The comment in showBanner has to say Awake instead of Start. The scene builder no longer depends on order, so I build the canvas first to make that obvious. A test should build the canvas before the ads object and check that the banner shows.